Pausing the scheduler service does not reliably hold it. If the pause arrives while the main loop is waiting out its tick, the loop reopens the gate anyway and execution carries on. A pause should stick until Continue, and the service test should prove it.

In the main loop, when PauseExecution is false, the code resets control_execution. It waits 1 s as a service or 10 s in console mode, then calls Set unconditionally. A pause request that lands during that wait probably resets the gate, but the loop sets it straight back. The loop then only sees PauseExecution afterwards to release resources, so the gate stays open and work can run while paused. The fix I want is small: re-check PauseExecution after the wait and only Set when no pause came in. I am keeping the existing wait and ReleaseResources path rather than reworking the event handling.

ServicePausesContinuesAndStops already checks that no last-execution record exists during the 3 s pause. After Continue, it only checks that some execution timestamp appears. I want the assertion after Continue to tie to a concrete result instead: seed items with 0 rather than -400 and wait, up to 15 instead of 10, for Stored("P0") to equal exactly 1. I still need to confirm what Items and Stored do. Probably this shows that the run happens only once the service resumes, and that it happens once.